The web-integration plug-ins open their designer pages at fixed, hard-coded addresses. This makes it impossible to point them at a test or mirror server, or at a local page player during automated runs. Each address should be overridable from the host program's configuration file under its own appSettings key: AldavexDesignerUrl, AldavexBackPanelUrl and LedcutDesignerUrl. When a key is not set, the current address should still be used. The LED form also has other problems. It can throw while reading the conductor length when the first marker is missing. Its zoom and IE-emulation code also needs to build cleanly without the IE interop assembly.

The LED form builds the designer address by joining a literal base URL with the user, product code and MAC query parameters. The Aldavex back-panel form does the same with its own literal. I want each base address to come from one small settings class that reads appSettings by name and falls back to today's address. Each plug-in then keeps appending its own query string as it does now. The back-panel default already ends in a query, so it keeps adding "&code=". The LED default stops at the script path, so it keeps adding "?user=". I am using a shared static class rather than a constructor parameter or a per-form setting because the host creates these forms itself. A config file is the only hook a deployment or a test run controls.

In the conductor-length parse, the condition calls Length.IndexOf(searchStrings[0], pos - searchStrings[0].Length) before it checks pos > 0. When the marker is not found, pos is not positive, the start index is negative, and IndexOf throws instead of skipping the block. I am moving pos > 0 to the front so that short-circuiting prevents the call. The other conditions stay as they are. I still need to look at whether a positive pos smaller than the marker length can reach that call.

The zoom handler casts ActiveXInstance to SHDocVw.InternetExplorer and calls ExecWB with the interop enums. I am switching to a dynamic late-bound call with the enum values written as numbers: 63 for optical zoom and 0 for the default option. A comment will name what those numbers mean, so the project no longer needs the SHDocVw reference. I am also fully qualifying Registry.SetValue as Microsoft.Win32.Registry. Once the project references the host and test assemblies, a bare Registry is probably ambiguous, and qualifying it removes the guesswork. RegistryValueKind stays as it is.

Tests should pin three things. First, a missing config key gives exactly the current default address, and an empty value counts as missing. Second, a configured value replaces the default while the query parameters are still appended. Third, a length string without the first marker leaves halt unchanged instead of throwing. Plug-in runs against the host example's page player can then use the config override to serve the designer pages locally.